The copy-with-retry read of an account's order collection is written out by hand in three places, and each copy can drift from the others. The read should live in one shared place so every caller retries and handles failure the same way.

Today three call sites read `Account.Orders` on their own. One builds a full copy for the order-placement path. Two filter OCO siblings to resize after a partial fill. Each loops up to three times, catches `InvalidOperationException` when the collection changes mid-enumeration, and sleeps 15 ms between tries. If all tries fail, each leaves null. The filtered sites do their `Where` inside the retried block, so the filter and the copy are tangled together. I want a single static helper on `ElbenoReplicator`, next to `CuantoAbre`, which already retries position reads. It takes the account and returns a `List<Order>` copy. It returns an empty list when `Orders` is null and null when all three reads fail.

Callers keep their own handling of the null result. The placement path checks `ordenes != null`. The sibling paths apply `?.Where(...)`, then iterate `?? new List<Order>()`, so a failed read still means nothing gets resized. Filtering now runs on a stable copy, so the filter itself no longer has to sit inside the retry.

A test should pin down three cases: a null `Orders` gives an empty list, repeated enumeration failures give null after three tries, and a read that fails once and then succeeds gives the list.